This app model no longer compiles. When extra smart lists are available, its constructor starts a recycle-bin cleaning thread, but the thread method it points to does not exist, and the recycle bin types offer no cleaning at all. The login page also needs to record the culture the user picks before any window model exists, which is not possible today. Both are needed so the project builds and a language chosen at login carries through.

Today, when `Xm8State.IsAvailable(AvailableEnum.ShowExtraSmartLists)` is true, the constructor calls `CleanRecycleBin` and then subscribes `RecycleBinErrorIndicator` to `IDbUtils.RecycleBinError`. `CleanRecycleBin` starts a background thread on `CleanRecycleBinThreadMethod`, which resolves nowhere, and nothing in the recycle bin interface or class does any cleaning that I could call. Writing a stub thread method would invent behaviour that has no backing. So I exclude both the call and the method with `#if false`, each with a short note on why, and I leave the error subscription in place. The code then stays easy to restore if cleaning ever exists. I also need to check that nothing else calls `CleanRecycleBin`.

`_selectingCulture` is already a static field, but the only way to reach it is the instance `SelectingCulture` property. The login page has no model instance, so I add an internal static setter that writes the same field and accepts null, since the property is `CanBeNull`. I add a `Security` alias to `Ixrerio.Busi.Security`. Other files now bring it in with `using static`, so it is probably a class now, and a bare `Security` name could be ambiguous here. Tests should show three things. The constructor with the flag on subscribes to `RecycleBinError` and starts no thread. A culture set through the static path reads back through the instance property, which probably reads that field. Null is accepted.